In the garage, the free starter car can currently be "sold": pressing sell on it opens the confirmation pop-up and accepting pays out coins, yet the car stays owned. Players can repeat this to earn coins from nothing. The free car should not be for sale at all: pressing sell on it should do nothing, with no pop-up and no payout, while other purchased cars still sell normally. The garage tests should describe this behaviour and follow the normal tab flow.

Today sellCarClicked in CarUpgradeScreen_MyScript shows the sell confirmation whenever carpurchased is true. The free car always counts as purchased, so the pop-up appears for it too. The existing garage test records the symptom: after selling the Clio, it steps back to the previous car, sells again, confirms, and sees TotalCoins reach 7500 while carpurchased remains true. That is a repeatable coin source. The fix is to also require selectedCar != freeCarName before showing the pop-up. I prefer guarding at the button over stopping the payout after confirmation, because a player who is offered a sale and then gets nothing is worse than having no offer at all.

The test is renamed to SellingPaysTheSellingPriceAndTheFreeCarIsNotForSale. Its first half still checks that a bought car pays its selling price. Its second half now presses sell on the previous car (probably the free car) and asserts that PopUpPanel is not active and that carpurchased stays true. It no longer confirms or checks a coin total. The edge case is that ownership must stay intact, so the test keeps that assertion.

While editing the file, I also make the wheel and paint tile tests press wheelTabClicked and paintTabClicked before setWheel2 and setColor5. A player opens the tab before picking a tile, so the tests should probably follow that order. Their assertions on wheel tags and on material slot names stay the same.